The PayType enum members are being renamed from upper-snake names such as ALIPAY, WX and GIFT_CARD to new names. The value converters that map a pay type to a Chinese title must follow the rename so the project still builds. Each pay type must keep its current text.

This converter casts the bound value to PayType and switches over it. Each case returns a collection title, such as "支付宝收款" for ALIPAY or "银联码收款" for UNION_QR_PAY. The default case returns the cash title. Once the enum uses the new names, the old case labels no longer compile. I have to map each one to its successor: WX becomes Wxpay, UNIONPAY becomes YlCardpay, GIFT_CARD becomes Shoppay, GIFT_VOUCHER becomes Voucher, MEMBER_PAY becomes Memberpay, UNION_QR_PAY becomes YlCodepay, and ALIPAY and CASH become Alipay and Cash. The returned strings stay exactly the same.

The sibling converter that returns the short labels ("支付宝", "现金" and so on) needs the same relabelling. Any other code that references the old member names probably needs a look too. A mismatched pairing would silently show the wrong title. I also have to watch for a member that gets dropped and so falls to the cash default. A test should check that every PayType value maps to its expected title and that a null value still throws on unboxing.